Entities whose plot style is set explicitly, not ByLayer or ByBlock, are not handled correctly when a drawing is read or written. The plot style handle is only read or written when the entity's plot style flags match a value that does not mean "a handle follows". So the handle is probably skipped when it is really there, and the rest of the entity's handle data is read out of step. On save, the explicit plot style reference is dropped. Plot style handles should be read and written exactly when the flags say one is present, for every supported format version.

In this class the plot style handle is handled in four read paths and four write paths. They appear to be separate routines for different format versions: some also deal with a material handle, others only with the linetype handle. Each path gates the plot style handle on `this.plotStyleFlags == EntityFlags.DependentObject`. Inside the gate, the read side calls `objhan.ReadValue(reader)` and keeps `objhan.GetValue()` in `plotStyleHandle`. The write side calls `SetWidth(5)`, `SetValue(this.plotStyleHandle)` and then writes. The condition is the problem. The plot style flags are a small code whose cases are ByLayer, ByBlock, and "handle present". Only the last case means a handle reference follows in the stream. "DependentObject" is not that case. As far as I can tell it describes something else, so the check probably compares against the wrong member, and the handle is read or written under the wrong condition.

The fix is to compare against a member that means "handle present" in every one of the eight places. The linetype and material checks directly above follow the same pattern and already work. I could compare against a raw numeric value instead, but that would hide the meaning and break the symmetry with the neighbouring checks, so I'd rather name the case. The enum itself lives elsewhere. I still need to look at how it is declared: whether a member with this meaning already exists or has to be added, and that its numeric value matches the flag code stored in the file. If `DependentObject` happens to share that value, its name is the real bug. Either way, anything else that compares plot style flags against `DependentObject` needs the same review.

This has to be consistent across versions. If the read and write paths disagree for any version, round-tripping will shift the handle stream. So I will change all four read sites and all four write sites together and keep the handle width the writers already use. The ByLayer and ByBlock cases must still skip the handle completely, with no read and no write.

Tests should cover reading an entity whose plot style flags say a handle is present, and check that `plotStyleHandle` gets the expected value. They should also check that the handles read after it, if any, stay aligned. A round-trip test per format version should write such an entity, read it back, and get the same handle. Another test should confirm that entities with ByLayer or ByBlock plot style produce no plot style handle in the output.